The Xero GL journal export writes its files to the wrong place when the app runs on a non-Windows system. Paths to the export folder are built with a backslash, which there is an ordinary filename character rather than a separator. So Jrnls.csv, the split Jrnls_<date>_<n>.csv files and the final rename and clean-up do not land in the chosen folder, or fail. The export should put its files inside the folder typed in the export-folder box on every platform, and keep working as it does today on Windows.

The export routine builds every path by joining the trimmed txtExportFolder text to a file name with a literal "\". It uses this to write Jrnls.csv through a FileStream and StreamWriter. It does the same when it writes the split Jrnls_ddMMMyy_n.csv files, where the date comes from Format(Now, "dd/MMM/yy") with the slashes stripped. It also uses it in the File.Move that renames a small file to the _1 name, and in the File.Exists and File.Delete that remove Jrnls.csv afterwards. On Unix-like systems a backslash does not separate directories. Each of these calls then points at an odd file name such as "folder\Jrnls.csv", probably relative to the working directory, so the steps stop agreeing with the folder the user picked.

The fix is to use "/" as the separator in every one of these joins. Windows accepts a forward slash as a separator, so behaviour there should not change. Path.Combine would be the tidier choice. But the chkFolders routines in the Xero, QuickBooks and MYOB forms get the same "/" treatment, and this file should build its paths the same way they do. That matters because the History archiving in the Xero form matches file paths with Replace("/Jrnls", "/History/Jrnls"). Whether Directory.GetFiles returns paths with that separator on Windows still needs a look. The "/" in the date format string is a date separator, not part of a path, and stays as it is.

There are a few edge cases. A folder value that already ends in a slash gives a doubled separator, which both platforms tolerate. An empty folder box now resolves to the file system root. File.Move still will not overwrite an existing _1 file, and the Catch reports that. A test should export to a chosen folder and check three things: Jrnls.csv appears inside that folder, the split or renamed Jrnls_<date>_<n>.csv files appear there too, and Jrnls.csv is gone at the end. The test should run on both Windows and a Unix-like system.